The mail helper's two SendMail overloads each create a CommonDataContext and never dispose it, so every sent message leaves a database context and its connection resources waiting on the garbage collector. In a service that sends a lot of mail this adds up. Each call should release its context when it finishes, whether it succeeds or fails.

Both SendMail overloads open a CommonDataContext with a plain var. One reads all MailSendSmtp rows and picks a configuration at random. The other looks one up by GID and then builds a MailSend record. Neither disposes the context, so it stays alive until finalization. I'm cleaning up the same leak in the web request helper, where responses, readers and request streams are left open if an exception is thrown before they are closed. For consistency I'll use the same C# using-declaration form here. It disposes at the end of the method on every path, including early returns and exceptions.

The scope has to cover everything that touches db. If the second overload saves the MailSend record through db later in the method, a using declaration still works, because disposal happens only when the method exits. A using block wrapping just the query would need the rest of the body moved inside it. I'll check that nothing returns entities or a query that is still tied to the context and read after the method has returned. Behaviour should not change. A test that sends mail is probably not practical, so I'll confirm it builds and check the paths by reading them.